The face wrapper created through the generic INominalFace path does not expose the bounded-geometry wrapper contract that DesignFace and DesignEdge are meant to offer. It also registers its creator with the old attribute. General-path faces should answer bounds queries like concrete ones, and register the same way.

Today DesignFaceGeneral derives from DocObjectGeneral and implements only IDesignFace. Its nested Creator, keyed on INominalFace, is marked with the OblaLio.WrapperCreator attribute. DesignFace and DesignEdge are getting IWrapper_IBounded and switching their creators to the Extension attribute. If the general face were left alone, code that relies on IWrapper_IBounded would probably treat the two face wrappers differently depending on which creator produced them. The registry might also no longer find a creator still tagged the old way. So I give DesignFaceGeneral IWrapper_IBounded and change its creator attribute to Extension(typeof(INominalFace)), keeping the key type the same.

I still need to check that DesignFaceGeneral already has, or now gets, whatever members IWrapper_IBounded requires, probably routed through BoundedHelper. BoundedHelper now sits in OblaLio.Api.V4.Geometry, not in a nested Internal namespace. A test should wrap a face through the INominalFace path and assert that the result is an IWrapper_IBounded. It should also confirm that the concrete NominalFace still resolves to DesignFace.